The lobby's main-screen tests leave three behaviours unguarded. First, when the entered character dies, nothing checks that the next start of the Lobby opens the revival tutorial, or that finishing it revives the character and tells the server. Second, after a mail's gold is claimed, only the server-side total is checked, not the gold shown on screen. Third, opening a character's journal entries is not checked for leaking raw scenario resource paths or for missing the narrator's caption. Each of these could regress silently. We want tests that fail when any of them breaks.

At present the LobbyMainTests suite drives the lobby through the session's tap/show commands. It checks server state through the account object. In the mail test, claiming the gold reward waits only until account.User["gld"] reaches gold + 1000. In the journal test, tapping Jackie waits only until the Select/Buttons_Grid shows five entries. So a currency label that never refreshes would pass. So would entry buttons that show unresolved "Lobby_Scenario/..." keys, or a journal bubble that stays empty.

For the two small gaps I extend the existing tests rather than add new ones. In the mail test, after the server gold assertion, I wait up to 5 on Panel_Main_Currency/Btn_Main_Currency_Gold until its label reads the new total. That ties the UI to the server value and does not hard-code a number. In the journal test I keep the result of the grid wait and assert that it does not contain "Lobby_Scenario/". Those would be untranslated resource keys. I also assert that the character bubble under Main_Menu/Common/Character reads "Nadja: record of JACKIE".

The revival path needs its own test. Death is triggered with the Btn_Main_Admin_Kill button. I find the active character by matching cnm against the user's acn, then poll until its ctt becomes 3, which is the dead state. The tutorial opens only when the Lobby starts again. The cleanest in-game way to restart is a language change, so I reach it through the Setting panel's Obj_Setting_Language box. I pick Korean and confirm the two popups, with a short wait between them. The second confirmation restarts the game from the title, which also downloads that language's bundles, so the next popup button is found by its Camera + Panel/Panel_PopUp path rather than the usual Camera + Panel_PopUp path. I poll for it with Until instead of a fixed wait.

After that I step through the tutorial's touch areas, Frame and then SmallButon, waiting for each to appear before tapping it. The end condition is server-side. I wait up to 30 for account.User["lt3"] to exist and be true, then assert the character's ctt is back to 1. This checks that the free revival really reached the server, not just that the tutorial closed. Null has to be checked before casting lt3, since the flag probably doesn't exist until the tutorial finishes.

The language box relies on Btn_YN_Language opening Obj_YN_Detail_Language. The settings tests should cover that box's own behaviour: it shows the language name and closes on a tap on its background. Otherwise a failure there would only show up indirectly in this revival test. Since the game switches to Korean partway through, the revival test should avoid asserting any English text after the restart and rely only on object paths and account state.